When the silent auto-update feature is on, the updater service saves the RTME (ObrotroReceiver) installer it downloads from the catalogue into the Binaries folder. The service looks for that download beside the updater folder, so it does not find it. With silent updates on, the installer should go to the parent of Binaries, under ObrotroReceiver. With silent updates off, it should stay where it goes today. In both modes, only a signed installer may be launched.

Today DownloadAndInstallRTME in UpdateInstallHandler always writes ObrotroReceiver.msi under folders.Binaries in an ObrotroReceiver subfolder. It checks the signature and hands the file to the launcher only if it is signed. It returns 0 on success and int.MaxValue otherwise. When the SilentAutoUpdate feature flag is set, the service expects the file one level up, beside the updater folder, so the handler needs to read the flag and pick its base folder to match. The flag lives under the FeatureFlagDotNetHelper REGKEY_FEATURE key in the current user hive. I plan to read it through that helper rather than parse the registry in the handler, so there is a single source of truth. I still need to check how the helper treats the string "false" and a value that is missing.

The signature check and the launch must not depend on the mode. The only change is the base directory. The subfolder and file name stay "ObrotroReceiver" and "ObrotroReceiver.msi". I need to check whether the parent of Binaries always exists and is writable. The download code should create the ObrotroReceiver subfolder there if it is missing.

The existing theory, J003-06, gains a silent parameter. The test opens the feature key and sets SilentAutoUpdate to "true" or "false" before the call. It deletes the value straight afterwards so no other test is affected. It asserts that the msi exists at Path.GetDirectoryName(folders.Binaries) when silent is on, and at Binaries when it is off. It also asserts that the launcher received that exact path when the file is signed and null when it is not, and that the result is 0u or int.MaxValue. One signed silent case is enough to pin down the new location.